The breath particle play and stop methods on EffectController use the C# null-conditional operator on Unity ParticleSystem fields. For an unassigned or destroyed component this can still reach a destroyed native object, and Unity warns about it. They should skip cleanly when no usable particle system is present.

Right now PlayParticle_breath, PlayParticle_breath_loop, StopParticle_breath and StopParticle_breath_loop each call Play or Stop through the ?. operator. That operator checks only for a true C# null reference. It bypasses the overloaded equality that UnityEngine.Object defines. A serialized field that was never assigned, or one pointing at a destroyed ParticleSystem, can be a non-null managed wrapper whose native object is gone. The call then goes through and probably throws MissingReferenceException or UnassignedReferenceException. Unity's analyzers also flag ?. on Unity objects for this reason.

I'll replace each use with an explicit comparison against null before calling Play or Stop. That comparison goes through Unity's overloaded == and treats destroyed and unassigned objects as null. Each method body stays one line and keeps its current behaviour when the field is valid. The rest of the class may use ?. or ?? on Unity objects too, and that still needs a look. A test should destroy or leave unassigned each particle system field and check that all four methods run without throwing. It should also check that Play and Stop still reach live systems.